The updater's version check stores the result of comparing the installed version with the new version in a variable called `x`. That name says nothing about what the value is, which makes the update logic harder to read. It should get a descriptive name, with no change in behaviour.

The updater reads the ProductVersion of "DalteRen Toolbox.exe" in the current directory and compares it against a hardcoded Version("1.0.0"). The result of CompareTo goes into `x`. That value is shown in a MessageBox. If it is zero or above, the updater reports that the latest version is already installed; if it is below zero, it calls Updateinstall(). The only problem is readability. A reader has to trace `x` back to CompareTo to know it is a sign-valued comparison result, so I am renaming it to `comparison` at its declaration and at every use. Those are the debug MessageBox and the two branch conditions.

The variable is local to this try block, so nothing else should reference it. The behaviour stays the same: the debug MessageBox still prints the same number, and the >= 0 and < 0 branches are unchanged. Leftover quirks such as the redundant else-if and the debug popup stay as they are, because this is purely a rename. A test would only need to confirm that equal or newer versions give the "already installed" message and older ones trigger Updateinstall, as before.